The diagnostics client queues log items and crash captures on disk, but nothing ever delivers them to the ingest endpoint. Native crash capture is also not hooked up to a file. Queued items should be uploaded in batches while the app runs, and crashes left over from an earlier run should be recovered and sent on the next start. Nothing may be lost when the server is down, times out or refuses a batch, because these items are the only record of what went wrong.

Right now the native setup builds a capture path under the "native" folder and passes it to RegisterNativeCrashes, but that helper is missing. There is also no background work that reads the queue and posts it. I'll write the helper to hand a NUL-terminated UTF-8 path to the native RecordCrashes function. If it returns nonzero, the helper throws an IOException naming the path, because silently running without crash capture would hide the problem.

For sending I want one long-running SendLoopAsync. At the start it calls RecoverNativeCrashes and RemoveStaleTemporaryFiles once, inside their own try block, so a broken capture file cannot stop delivery. Each pass then calls ReadBatch. If that yields files with items, I post them as JSON to _endpoint and call EnsureSuccessStatusCode. The files are deleted only after a successful post. If the files yield no items, I delete them anyway so unreadable entries do not block the queue. After a successful pass the loop continues at once, so a backlog drains quickly. An empty queue waits EmptyQueueWait (one second). Any exception waits the longer FailedSendWait (five seconds) and keeps the files, so a refusal, network error or time-out just means another try later. I prefer this to retry counters or dropping items, because the on-disk queue already limits what is kept.

Tests should pin down several things. Items written while no server runs, or while the server answers 401, must arrive once a proper server comes up. A managed crash and an abort should show up on the next start. Every batch should hold at most 24 items.